The gnome combat code, and some nearby client, networking and server code, has built up small bits of noise. There are casts that do nothing, temporaries used once, a local constant that only copies an existing one, a counter set to a value that is overwritten at once, and a loop variable copied for no reason. This makes the code harder to read and review, and invites the question of whether each cast matters. I want these spots tidied so the code says plainly what it does. Behaviour must not change: same targets, same cooldowns, same network ids, same handlers.

In GnomeCombat, several spots carry weight that does nothing. The redirect block stores BoundsOf(p.Enemy, p.Collider) in a local only to read its center once. GiveUpOn sets strikes to 1 and then overwrites it with s + 1 from TryGetValue on the same line, so the first value is dead. The shot filter declares maxLineChecks as a plain copy of MaxShotLineChecks, with a stray non-English comment, and uses it only in the loop bound. In both the attack send path and SendResult, the conditional on _identity.netId is wrapped in a (uint) cast. Since the code already compares the result against 0 as a uint, netId is probably already uint, and the literal 0 converts on its own.

My fix is to inline each of these rather than rename or restructure them. Inlining the bounds center keeps the call count the same. Reading TryGetValue first and then declaring strikes as s + 1 gives the same value, because a missing key leaves s at 0 and strikes becomes 1, as it did before. Using MaxShotLineChecks directly keeps the bound, and the English comment already explains it. In the other files the same cleanup applies. The (byte) step in the (GnomeKind)(byte)i casts only matters for values outside byte range, and KindCount indices are small. The foreach copy of k into kind is unneeded because C# foreach variables are per iteration, so each spawn-handler lambda still captures its own kind. For the Team.WakeRarity clamp I drop the int cast, assuming the field converts to int implicitly, which I still need to confirm at its declaration.

Since this is meant to be purely cosmetic, a test should show nothing changed. The give-up cooldown should still step 5, 10, 20, 40, 60, 60 with the defaults named in the comment. A missing or null _identity should still skip the visual and the result. Each kind should still register handlers under its own asset ids, and the hat ground mask and candidate list should come out the same as before.